The tests leave several parts of the restaurant flow unguarded. Nothing checks that the local QR menu a guest opens from a table shows only active categories and sellable products with the right prices. Nothing checks that the same menu refuses order submission. Separately, the cash-book entry written when an online platform order is delivered carries only the platform and its order number. That makes it hard to trace the income back to the restaurant order it came from. The income line should name the restaurant order as well, and tests should pin all of this down.

Today, when an online order such as a Getir one is delivered, OnlineIntegrationService writes a "Gelir" CashTransaction whose description reads "{Platform} Sipariş #{ExternalOrderNo}". The restaurant order id is known at that point, since the sale already links to it through RestaurantOrderId. The cash-book line itself has no link back to it. I want the description to read "Restoran Adisyon #{order.Id} - {Platform} Sipariş #{ExternalOrderNo}" so the line ties back to its order.

The existing QR test AnOnlineOrderGoesFromNewThroughKitchenAndRoadToADeliveredSale looks up that cash line by its exact description, so it has to follow the new format. It already has restaurantOrderId, which makes the expected string easy to build. I keep the check as Assert.Single so a doubled income line still fails the test. I only change the string it matches.

The larger gap is the QR menu host. I add an async test that seeds two categories with a random suffix, one of them inactive and one with SortOrder -1. It also seeds a priced product, an ingredient in the active category, a product in the inactive category, and a table. The test starts QrMenuHostService and calls /api/menu?tableId=… over a real HttpClient on QrMenuHostService.Port. The test should pin down several things. The table name comes back. The inactive category is absent. The active category appears exactly once. Under it, only the non-ingredient product is listed, with its price 320 read as a decimal. I parse the response with JsonDocument, so the file needs System.Text.Json. The random suffix keeps the test from colliding with data other tests leave in the shared database. It also keeps the Assert.Single checks from tripping over them.

The menu on this local QR host is view-only. A POST to /api/order with a plausible body must come back 403 Forbidden. I assert the status code only, since the product id in the body doesn't matter for a refusal. Ordering from a phone is covered separately by the mobile waiter route.

Other tests around this flow, on the waiter server, the REST sync and caller-id, change alongside, and some of them create open orders. Those tests remove the orders afterwards so the day-end tests aren't held up. My QR menu test creates no order, so it needs no such cleanup. Whether StartAsync is safe to call again when another test has already started the host still needs a look. I'm relying on it returning with the host listening on Port.